Translating a form breaks when a SuperTabControl holds a tab entry that is not a SuperTabItem. The translation pass throws instead of finishing, so the form is left partly translated. Entries that are not SuperTabItems should be skipped, and the real tabs should still get their translated text.

When the control is a SuperTabControl, the translation code loops over its Tabs collection as plain objects and casts each one to SuperTabItem with `as`. Any other kind of entry yields null. The next step casts that null to BaseItem and reads its Text, which throws a NullReferenceException and stops the rest of the translation pass. The comment above the loop already names this failure.

The smallest fix is to continue the loop when the cast gives null, and to update the comment to say such entries are skipped. I considered filtering with OfType<SuperTabItem>(), but a null check keeps the loop shape as it is and changes nothing for real tabs. Those tabs still go through the same empty-text check and the same Translate call built from keyPrefix. A test should use a SuperTabControl that mixes a non-SuperTabItem entry with a SuperTabItem, and confirm that no exception is thrown and the SuperTabItem's text is still translated.